The OLM duplicate-check code does not compile. The call that asks `vellavia_CheckForDuplicateRecords` for duplicates of a legacy record builds its request inputs in a form the compiler rejects. The request should carry the same inputs as intended, so the project builds and the duplicate check works.

The request is built as `new OrganizationRequest("vellavia_CheckForDuplicateRecords")` followed by brace pairs such as `{"BaseEntityName", …}` placed straight in the object initializer. That is collection-initializer syntax. `OrganizationRequest` is not an enumerable with an `Add(string, object)` method, so the compiler rejects it. The entries belong in the request's `Parameters` collection. I nest the existing entries inside `Parameters = { … }`. That calls `Add` on the collection that already exists, and it lets me keep every key and value as it is: `BaseEntityName`, `BaseEntityId`, the dirty-field payload and `IncludeDuplicates`. Writing indexer-style `["key"] = value` entries would also compile, but it means rewriting each line for no gain.

This is one of several build breaks in the same area. The handler passes `preImage:` as a named argument to `RecalculateLegacyGroup` and `CalculateBestGuessMaster`, but those methods name that parameter `overrideEntity`. They also require arguments that the callers leave out, so those signatures need defaults and the call sites need the correct name. A test should run this path against a fake organization service. It should check that the executed request carries all four parameters with the expected values, for example that `BaseEntityName` reads `OLM:<logical name>:<master field>`. It should also check that `DuplicateCount` is read back from the response.